When a delivery or pickup comanda is closed, the sector tickets print as if it were an ordinary comanda. The delivery/pickup identifiers are lost after the delivery window is confirmed. The delivery/pickup record should also be saved before that window opens, so the tickets carry the right information.

FecharComanda checks pbComandaTeleEntrega and pbComandaVemBuscar and, if either is above zero, opens DeliveryOrderWindow as a dialog. Later it calls Imprimir_Comanda_Setor_TCPIP with those same globals. The window probably clears both values when OK is pressed, so by print time they are zero. The tickets then lose the delivery/pickup data. I capture both values in locals before the window opens and pass the locals to the print call. I leave the window alone because other code may rely on it clearing the globals. I also call GravaComandaTeleEntregaVemBuscar before showing the window, so the record is saved before the user interacts with it. I should still check that this routine does what is wanted when the dialog is cancelled or returns without finalizing.

For tests, several suites turn off WindowsFormsSynchronizationContext.AutoInstall one by one. Since GravaComandaTeleEntregaVemBuscar now runs inside FecharComanda's path, I move that setting into ServicoLocal's startup so every test that uses the in-process service gets it. I also fully qualify Application.OpenForms where the shorter name may be ambiguous. A test should close a delivery comanda, confirm the window, and assert that the printed ticket still carries the delivery (and pickup) number.